The private SHA256 helper uses misleading names: the parameter is called randomString, the hasher crypt, the result array crypto, and each byte bit. Readers have to work out what the method actually does. Rename them to describe their roles, with behavior and output unchanged.

The helper ASCII-encodes its input, hashes it with a SHA256Managed instance, and appends each byte as two lowercase hex digits. Its summary already says this, but the names do not. The parameter randomString suggests the input must be random, when any string is hashed. The byte variable is called bit, which is simply wrong. I will rename the parameter to text, the hasher to sha256, the array to hashBytes, and the loop variable to hashByte.

This is purely a rename inside the method. The encoding, the offset and count passed to ComputeHash, the x2 format, and the string concatenation stay as they are. That keeps the output identical, including the behavior where non-ASCII characters become '?'. Callers pass the argument by position in the usual case, so renaming the parameter should not break them, but any named-argument call would need a look. A test should pin down the hex output for a known input, and for one with non-ASCII characters, both before and after the rename.